When a value that already holds one type, such as an int, is set again with another type, such as a string, the old slot keeps its data. GetValue can then return the stale value, depending on the order it checks slots. Setting any value should leave only that value stored.

Today SetValue clears BooleanValue, IntValue, DecimalValue, DateTimeValue, StringValue and ObjectValue only when the incoming value is null. For any other value it falls into the type branches and writes just the matching slot. Slots filled by an earlier call keep their data, so after SetValue(5) then SetValue("x") both IntValue and StringValue are populated. GetValue's read order then decides which one comes back, and that may be the old value. A sibling SetValue elsewhere in the project behaves the same way and needs the same fix.

The fix is to clear all six slots unconditionally before the type checks. That handles the null case as before, since null still matches no branch and ends up in ObjectValue as null. I could instead null the other slots inside each branch, but that repeats the clearing everywhere and is easy to miss when a new branch is added. The summary comment needs rewording to match. A test should set one type and then a different type, and assert that only the second slot is non-null and that GetValue returns the new value.